The TDM job tests run slowly because they keep their scratch folder in the system temporary directory. TDM's file dialog reopens at the last folder used and walks its tree, which is slow when the temporary folder is crowded. The scratch folder should live somewhere quieter so the dialog opens quickly.

Right now `TDMJobsTests` builds its per-test scratch folder `dir` under `Path.GetTempPath()`, named "TDMBelbenoTests-" plus a GUID. TDM's file dialog opens at the last folder taken and walks the tree there. When that tree sits in a busy temp directory, each dialog open has a lot to walk, and the tests slow down. The test binaries folder, `bin`, is `AppDomain.CurrentDomain.BaseDirectory`. It is already known and is probably much less crowded, so I will root `dir` there and keep the same GUID-suffixed name so parallel runs don't collide.

`dir` is an instance field initializer. It can't reference the instance field `bin`, so `bin` has to become static. That is fine because its value never depends on the instance. `work` is presumably derived from `dir` in the constructor and needs a look to confirm. Cleanup in `Dispose` also needs checking, because leftover folders would now pile up beside the tests instead of in temp. I'll add a comment explaining why the folder sits beside the tests. A test should confirm the scratch folder is created under `bin` and removed afterwards.